Several story-event test classes each carry their own private copy of the same setup helpers. These helpers start survival in a scene at a given position with items in the bag, add items to the bag, count items in the bag and read the message window text. The copies have already drifted: one takes a text-object name, another does not, and one adds items inline. The wanted outcome is a single shared set of these helpers that every game test can use. Fixing setup behaviour should then mean fixing it once.

Right now StoryEventTests defines StartIn, Bag, InBag and Said as private statics. PondRuinTests has its own StartIn, with the item loop written inline, plus InBag and a Said that takes no argument. RobotEndingTests has another argument-less Said. The bodies match almost line for line: save the scene and position under the player keys, call StartSurvival, wait 0.5 seconds, then add each item through the bag handler. Said finds a Text component and returns its text. Because each class copies them, the next event test will probably copy them again.

I'll move them into the GameTest base class as protected statics, beside Player and ItemKey; StartIn already depends on Player. Said keeps the optional text name defaulting to "MessageText". That way the no-argument callers in PondRuinTests and RobotEndingTests keep working, and StoryEventTests can still read "MaterialText0". I'll spell out UnityEngine.UI.Text in the base class so it doesn't depend on a using directive there. "Bag" is a poor name for a shared helper because RobotEndingTests already has a Bag property that returns the ItemBagDataHandler, and inheriting both would collide. So the shared adder becomes PutInBag, and the StoryEventTests call sites for Log, Gunpowder and EmptyBottle switch to it.

Next, Next and TapAt stay local, since their waits differ per class. Nothing in the tests' behaviour should change. The check is that all three classes compile against the inherited helpers and their existing assertions still pass unchanged. It's also worth looking whether the now-unused UnityEngine.UI usings in those files can go.